The Italian log form keeps its bookkeeping wrong in a few places. Saving progress and score updates the log list row chosen by some other number, not the log in use. The "first 20" count filters on the wrong callsign. The continent, zone and description fields are copied from the previous QSO even when they should stay empty. After the log list is read, the log management window never gets the log's name and id. I want progress, score, counts, stored QSO fields and the management window all to reflect the log and operator actually in use.

Today the progress/score update, sSQL(4), builds its WHERE clause from X_Log_N(4). That is a slot in the per-QSO numeric array, not the current log number. The CALL_LOG and YEAR_LOG filters in the same statement already use X_Call_Use and X_Anno_Use, so LOG_NUM should come from X_N_Log_Use to match. I could guess what X_Log_N(4) holds at that moment, but the global is the value the rest of the statement relies on. The "pri 20" count in sSQL(14) has the same mismatch: it filters CALL_USER by X_Call_Log, while ANNO_LOG and NUM_LOG use the "_Use" globals. I'll switch it to X_Call_Use so all three filters describe the same log.

X_Log_S(20) to X_Log_S(22) are filled from X_Qso_S(26) to X_Qso_S(28) unconditionally. Judging by the comments in the Sit form (Cont, Zona, Desc), those slots probably only hold fresh data when X_Stroke is true. Otherwise they can carry values left over from an earlier lookup. I'll use X_Stroke to decide: copy when it is set, empty string when it is not. Frm_Log_Ita_Sit builds the same three fields the same way, so it needs the identical condition. Otherwise the two forms would store different data for the same situation. If X_Stroke is never reset between QSOs, stale data could still slip through. That is worth a look.

In the reader loop over ELENCO_LOG, only X_Error is cleared. I'll also write NAME_LOG and ID_LOG into frm_Gest_Log.lbl_N_Log and lbl_Id_Log. The F12 handler is about to call frm_Gest_Log.btn_Sel_Click after Legge_Elenco_Log. That handler probably reads those labels, so they have to be filled first. If the query returns several rows, the labels end up with the last row's values. If it returns none, they keep whatever they held before. I leave that as it is.

Tests should check the following. After a save, only the ELENCO_LOG row matching X_N_Log_Use, X_Call_Use and X_Anno_Use has new PROG_LOG and SCORE. The pri 20 count reflects the user's own callsign. With X_Stroke false, the three fields are stored empty. After F12, the management labels show the selected log's name and id.